The test for buying the highlight and bomb items only checks that every collectable visible card is flagged as a hint. That passes trivially when no visible card can be collected, so the highlight effect is barely tested. The test should force a known collectable card, refresh the hints, and confirm both the card flag and the hint indicator that the player sees.

Today, after the joker, highlight, bomb and buy clicks, the test runs Assert.All over VisibleCardList filtered by DeckHandler.Instance.CanCollectCard and checks IsHintCard on each card. If the filter is empty, Assert.All succeeds without checking anything. So a broken highlight could still pass whenever the random board has no collectable card. I want a precondition I control: take the first visible card and use CurrentDeck.ChangeCardInfo('h', first.CardNumber % 13 + 1) to change the deck's current card to the next rank up. The modulo wraps the rank around after 13, so a king is handled too, and that card then probably becomes collectable.

Changing the deck alone probably won't recompute the hints. So I call UpdateHint on the CardHintHandler found with FindObjectOfType, and only then assert that first.IsHintCard is true. I also want to check what the player sees, not just the flag, so I check that the output of Harness.Play("show") contains "cardHintHandler/CardHint: (on)". The existing checks stay as they are: both item counts must be zero, and the joker step follows.